Listing unit names breaks as soon as any active unit lacks a company, or has a company without an extra-options row. The call should still return every unit, leaving the missing company or options empty. Saving a unit with several new departments or positions at once is also wrong: only one of each is stored, because the later new entries overwrite the first. Every new department and position should be kept. Both problems hit super admins, who see all units, and anyone editing a unit's structure. The unit tests should cover both cases.

The unit-names test only checks that a plain user of unit A gets one entry with the right TIN. It never asks for units that are missing data. The service builds each UnitNameDTO by reading unit.Company and unit.Company.AuthModuleGenericExtraOptions with no null checks. A comment there says every active unit must have them. The template unit 1 has no company, so a super admin listing all units probably fails with a null reference. The fix makes the company part null when there is no company, and makes the extra options null when that row is missing. Changing the data model to guarantee the rows would not help existing units that already lack them.

For departments and positions, the update loop finds the existing entity by matching d.Id == departmentDto.Id. A new DTO has Id 0. Once the first new department is added to unit.AuthDepartments, it also has Id 0 until the save runs. So the second new DTO matches it and overwrites it instead of adding a row. Positions behave the same way. The loop's own comment says an Id not found in the unit adds a new record, and that is the intent I keep. Only positive Ids should match existing records. Requiring Id > 0 in the lookup does exactly that and leaves updates of real records unchanged.

In this test file I extend the names test. For user A I assert that ExtraOptions is present. Then I call GetAllUnitsNames as SuperAdmin, index the results by Id, and assert two things: unit B's company has null ExtraOptions, and unit 1 has a null Company. This relies on the setup creating B without an e-mail options row, which I believe it does, but I need to check that before trusting the assertion.

In the update test I add a second department (JUR) and a second position (Consilier) next to the existing ones. The single-item assertions become sorted comparisons: CTB and JUR for departments, Consilier and Referent for positions. That checks that both new entries survive the save and that neither one overwrites the other.